In local mode (no API server), a novel started from the list opens in the viewer, but its user record comes out without character names. The names are missing both during that run and when the saved data is read back on the next run. Opening a novel locally should give its user record the characters' default last and first names, and those names should persist like the rest of the saved state.

Today the local branch of the open-novel path in UserManager calls `_user.OpenNovel`, then `SaveUser`, then `SaveNovel(GetNovel(novelIndex, true))`. I read the `true` as probably "create if missing". So the novel record is built and saved at open time, before the viewer runs `NovelLoader.PreloadForViewerScene`. Then ViewerScene fetches the record with plain `GetNovel(index)`. My guess is that a record built that early has no character data to draw on, so it gets saved without names and later reads return the same empty record. I still need to confirm how `GetNovel` fills in characters.

My fix is to drop the early save from the open path and have ViewerScene call `GetNovel(index, true)` right after the preload, so the record is created once the novel's data exists. I'm not patching names in afterwards, because the record should be built once, from loaded data. I still need to check that the create path saves the novel itself; otherwise the reload half of the test will fail.

The J47 test should check two things. Right after the viewer starts playing, character 1 of novel 1 reads 윤서아 (last name plus first name). After the restart, character 2 reads 도한결, which shows the names are saved and not just held in memory.